The controller records none of the device reading histories. Temperature, AC voltage, AC current, fans, brightness, brightness sensor/light drive and menu settings histories are empty placeholders, and every history method the main server forwards to throws "not implemented". Remote clients therefore cannot show or download any of these histories. After each update of a device, its valid readings of each kind should be stored with a timestamp, per device, in the data folder. Records older than the configured past-history day count should be dropped, and the records should be readable as a full list, as today's records, and as CSV lines for past days.

Today the seven history managers for temperature, AC voltage, AC current, fan info, brightness, brightness sensor/light drive and menu settings are empty subclasses of HistoryManagerBase<TManager, TList>. They inherit only what the base gives them and keep nothing per device. Their list types are empty serializable shells, and the SystemManager methods that forward to them throw NotImplementedException with Pending.Histories. Nothing records readings after a device update, and nothing can hand back a today view, a monitor list or a past log.

The seven kinds differ very little. Each takes a device's internal data entries in some id range, needs a file of its own, and, for brightness only, sets two extra fields on the record. So I want one generic base, ReadingHistoryManager<TManager, TList, TRecord>, layered on HistoryManagerBase. It takes a file name and a predicate over ProjectorInternalData and keeps a DeviceFileStore<TList> for that file. I could have written seven separate implementations, or put everything into HistoryManagerBase itself. I don't want the first because the bodies would be identical. The second would also push the logic onto SystemLogManager and NotificationMailHistoryManager, which share the base but are not reading histories. For each kind the predicate is just an inclusive id range from a small Ids(first, last) helper: temperature 300–399, fans 400–499, AC voltage 500, AC current 501, menu settings 600–699, brightness 1552–1553, and light drive 1553–1554. Brightness and light drive deliberately share 1553.

Append copies the matching entries while holding a lock on the device. It keeps only those with IsValueValid set and returns without writing when none match, so a device that reports nothing of a kind never gets an empty record. Each value is stored under PartsId, falling back to the id's string, together with ToValueString. Under a lock on the manager it then loads the list, adds the record, drops records older than today minus PastHistoryMaxCount days, and saves. The manager lock matters because the load-modify-save sequence must not interleave between updates of the same kind. The Fill hook lets brightness set SensorLY and SenserLY_MAX from GetAvailablePartsData, using 0 when the part is absent. A static ReadingHistories.Append calls all seven, so the update path needs a single call. I still need to check where the update path should make that call.

For reading, GetHistory returns a fresh empty list when the store holds nothing. GetFirstHistory and Clear hide the base's members with new; Clear writes null to the store. GetTodayHistory filters on Time.Date equal to today. GetPastHistoryLog keeps records dated before today and, unless isAll is set, within the last PastHistoryMaxCount days. It returns the header followed by one line per record. The header and lines come from the list type. Its Parts are the distinct keys across all records in the order they first appear, so a record lacking a part leaves that cell empty instead of shifting the columns.

Other pieces must follow. The list types need to derive from ReadingHistoryList<TRecord>, and brightness needs its own record type with the two sensor fields. The SystemManager forwards need real bodies, with the monitor list being today's records. The remote client can then read these histories and write its CSV files.

Tests should pin down several behaviours. An Append with no valid matching readings leaves the store untouched. Keys fall back from PartsId to the id. Records older than the retention window are pruned on append. The today view excludes yesterday. The past log starts with a header listing every part seen and leaves blank cells for missing parts. Brightness records carry both sensor values, and zero when the parts are absent.